The obstacle scripts for levels such as 136 build each cell's tag ("Col…Row…", plus "Extra" or "Bg") for GameObject.FindWithTag with extra, inconsistent parentheses. Some calls wrap the whole argument in a second pair, and others nest the concatenation several levels deep. The tag lookups are hard to read and hard to compare across levels. I'd like every tag lookup written the same plain way, with the exact same tag strings and behaviour, so the level scripts are easier to review and keep in step.

In Level136Obstacles, TunOnObstacles and TransferVariablesToPlayerLayer build tags like "Col" + j + "Row" + i + "Extra" and pass them to GameObject.FindWithTag. Each argument is wrapped in a redundant extra pair of parentheses. Sibling level scripts write the same concatenation with differently placed groupings. Nothing is broken. The problem is only readability: a reader has to work through the brackets to confirm that every variant produces the same tag.

The fix is to drop the grouping and write the concatenation flat. This is safe because C# evaluates + left to right, and "Col" is the first operand. So every step is string concatenation, and each int counter is converted to text on its own rather than added to the other one first. The resulting strings are identical, for example "Col3Row7Extra" for column 3, row 7. I'm not adding a helper that builds tags. That would touch the many per-level scripts more deeply than this cleanup needs. The lookups stay inline, with the same calls in the same order, so the null and exception behaviour the comments describe is not affected. The comments themselves stay accurate.

The same tidy-up applies to the other level obstacle scripts that use this pattern, including 106, 110, 134 and 145. Any remaining levels probably share it too and still need a look so the style ends up uniform. The loops and the component copies are out of scope. A useful check is that, for every cell in the 9×9 loops, the plain, Extra and Bg tag strings match what the old expressions produced. Running the levels should then find the same objects as before, with no new missing-tag errors.